In the Qst2021 correction calculation, the withholding tax (Quellensteuer) deduction for a rate is computed through a method hung on the rate object itself. Rate lookup already goes through the shared QST utilities, so the same correction math is reached two different ways. The deduction should be computed through the shared utilities instead, so every caller uses one implementation. The explicit discards on correction saves should also go.

Right now the code gets the rate with QstUtils.GetAnsatz. It then calls CalculateQstValue(tasSalary) directly on the returned newAnsatz and flips the sign with Extensions.ChangeSign to get newDeduction. Since the rate lookup already lives in QstUtils, the value calculation should sit beside it. I will call QstUtils.CalculateQstValue(newAnsatz, tasSalary) and keep the ChangeSign wrapping, so the sign convention of newDeduction stays the same. I could leave a forwarding method on the rate type, but that keeps two entry points alive. The other callers of the instance form in the project probably need the same switch, so I still need to search for them. The helper's behaviour must match the old method exactly, including zero or missing salary values.

The three places that write `_ = correction.Source.Save()` now call Save as a plain statement. I think this fits a change to what Save returns, or it is just cleanup. Either way I need to check Save's signature so no result that matters is dropped. The order around the saves does not change: CleanTemporaryColumns, Calculated = true, and Betrag are still set exactly where they are set now. A test should give a known rate and taxable salary and check that newDeduction comes out as the same negated amount as before.